The test harness can place a car at a point and advance frames. It cannot drive a car through a lap or a whole race, and it gives no view of elapsed game time. So lap counting, checkpoint order, finishing ranks and lap times cannot be tested without each test repeating the same checkpoint walk by hand. What is wanted is a harness that can run a player through a full lap and a full race at a chosen pace, and that tracks how much game time has passed. Lap-time assertions should then hold in fixed-step game time.

Right now the run object calls Game.Tick() directly in three places: at the end of setup, inside Ticks, and in Place after setOnCheckpoint. Nothing counts frames or game time. I want a GameTime property that advances by Game.TargetElapsedTime on every frame. For it to stay accurate, every frame has to go through one place. So the direct Game.Tick() calls in setup and in Place become Ticks(1), and the property has a private setter. A timer on the side would drift from the scene's own clock. Adding the fixed step per tick matches what the game believes elapsed, so lap times in seconds line up with frame counts. For example, 60 frames plus the lap's own frames should land lap time near 1.2.

With that in place I can add Lap, which places the car on the three start/finish boxes at x −600 with z 0, −10 and −20, then on Track1 at (600, 0) and Track2 at (0, 600). It holds two frames at each: the frame inside Place plus one more Ticks(1). The lap count goes up on the first frame at Startfinish1, and that frame also restarts the checkpoint order. So Lap, starting at the line, counts a lap and then sets up the next one. Race runs three laps with a chosen number of frames after each, then crosses at (−600, 0) again and ticks once more, because the scene works out ranks in the frame after the finish.

Tests should pin down several things. Laps count only in checkpoint order, and going backwards or skipping Track2 adds none. Ranks follow finishing order, with the unfinished player at 0. The lap times sum to the total time, and the lap times fall in the ranges that GameTime implies.